Across the repository classes, many methods store a query or mapping result in a throwaway local (such as `cases`, `person`, `q`, `ret`, `lov`, or `res`) only to return it on the next line. This adds noise without meaning. The methods should return those values directly, with no change in behavior, so the data-access code is easier to read.

In `HomeRepository`, the method that gathers current cases builds an EF query. The query includes votes with their academic units and the milestone person's appointments. It filters to cases with a non-canceled TAC vote inside the date window and an empty `CancellationReason`. It then stores the list in a nullable `List<Case>? cases` and returns it. The local is never used in between, so I will return the awaited `ToListAsync()` directly. That also drops the misleading nullable annotation, since `ToListAsync` yields a list.

The same pattern appears in the base repository, the retentions repository and the votes repository. I will apply it there too: return `await` expressions and mapper calls directly. In the retentions filter, I will reassign `retentions` instead of copying it into `l`. The query shape, includes, filters and ordering must stay exactly as they are. No test should need to change. The existing tests on these queries should still pass, and that confirms the behavior is the same.